Relationship getters across the business objects each pass their own, mostly ad hoc, combination of ObjectContext.LoadRules to GetObjectFromTable. Related objects therefore load inconsistently from class to class. Every foreign-key getter should resolve related objects with the single standard Preferred load rule.

In this file, the ClinicCenterUid and VaccineAdminUid getters read the raw foreign key from base.Row. When the key is not DBNull they call Context.GetObjectFromTable for ListClinicCenter or ListVaccineAdmin with LoadRules.ExistingFirst, and otherwise they return null. Elsewhere the same pattern uses a long tail of different rules: LoadAndRefresh, Clone, Http, PreferEntity, CacheOrDatabase, and various flag combinations. Which copy of a related object a caller gets, and whether the database is hit, then depends on which class wrote the getter. I want one policy, LoadRules.Preferred, everywhere.

I'm not adding a helper or touching Context. Swapping only the argument keeps each getter's DBNull check, cast and lazy wrapper exactly as they are. Both getters here change, and so do the matching getters in the other business objects and the transmission code. A test should pin that a present key resolves through Preferred and that DBNull still gives null.